The assembly collection in the Scrabler namespace is hard to read. Its private list of script infos is named scripinfCol, and the parameter of IndexOf is spelled assmbly. Both look like typos. They make the class harder to follow and to search, and the comments that mention them repeat the bad spelling. I want these names spelled out properly, in the code and in the comments that mention them. The collection should behave exactly as it does today. Callers use only the public members, so they should see no difference.

The collection keeps two parallel stores. The inherited List holds assemblies, and a private List<ScriptInfo> named scripinfCol holds script infos. Add appends to both in one call when both arguments are non-null. Remove takes the assembly out of List, then walks a copy of scripinfCol, made with ToArray so that removal does not break enumeration. It drops every entry whose Title equals the namespace of the first type the assembly returns. A property getter returns the live list, or null if the field is null. IndexOf takes a parameter spelled assmbly and returns -1 unless it is non-null. Nothing here is broken. The problem is only the misspelled names.

I'll rename the field to scriptInfos and the IndexOf parameter to assembly. The class does not declare a member named assembly, so the new parameter name hides nothing. The rename of the field is private, so no callers outside the class need to change. The parameter rename could matter to callers that pass the argument by name. That is probably rare, but I should search for it. The XML param tag and the comment about walking a copy have to follow the new names, or the docs will point at names that no longer exist. I'll keep this to naming only. The getter still hands out the live list, and Remove still matches on t[0].Namespace. Changing either would change behaviour, and that belongs in separate work.

Tests should confirm that nothing has shifted. Add with a null argument stores nothing. IndexOf returns -1 for null. Remove drops every matching script info, not just the first. The getter still returns the same live instance.